In the AppInit first-run setup loop, the placeholder local names tempName and tempNameG make it hard to tell which record is the like entry and which is the game-progress entry. Give them descriptive names. Behavior must stay exactly the same.

Inside the loop, each index i produces three records. A local-info entry goes into m_LocalInfo. A GoodDefine goes into dLike, with id i + 1 and num and status set to 0. A GameProgress goes into dGame, with isComplect 0 and with isLock set to 1 only when i is 2 or 3. The GoodDefine and GameProgress locals are called tempName and tempNameG, which says nothing about what they hold. So I'll rename them to likeInfo and progress, matching the list each one feeds. It is a rename of local variables only. No field values, no condition and no order of the Add calls changes, and the existing comment about indexes 2 and 3 still holds.

Both names are scoped to the loop body, so nothing outside has to change. I still need to check that no other local named progress or likeInfo exists in the enclosing method, since that would be a compile error. No new test is needed. If a test exists, it should confirm that dLike and dGame still hold the same ids and that isLock is 1 only at indexes 2 and 3.